On the Dr-Connector start window, the SelnoTo_letture, Smart_Inv and Terminale buttons do nothing when clicked. Users who reach that window expect each one to open its screen: the SmartDoc reading window, the Smart INV window and the Terminale export window. Each button should open its window, and a test should cover that.

In frmStart, cmdSelnoTo_letture_Click and Button8_Click exist with empty bodies, so clicking them does nothing. The Smart_Inv button probably has no handler at all. Launching with SMARTDOC_D leaves the start window open, but from there the SELNOTO_L, SMARTINV and TERMINALE_EXP windows cannot be reached. Those forms already exist, so the fix is to wire each button to its form: frmSmartdoc_lettura, frmSmartINV through a new Button5 handler, and FrmAppoggioSQL. I open each one modally with ShowDialog, the way the start window is presumably meant to hand control to a sub-screen. I still need to confirm that Button5 is the Smart_Inv control in the designer.

The test is a theory that runs once per button. It starts with SMARTDOC_D=DOC1, clicks at x=170 and a given y (151, 180, 268) on the 340×340 start window, and waits for the expected title. The forms may query data as they load, so the test creates the SmartDoc database, seeded with an INV-prefixed reading. It also creates the Terminale database, copies it to SvilSelnoTo_Velrania.db, and creates azienda.az, so that none of the three windows fails before it appears.